Today the PDF handed out as a supplier's due diligence negation has to be assembled outside the service: whoever needs it fills in the supplier's name, identification and form by hand before building the document. Nothing on the server produces that report from the process itself. We want an endpoint that, given a due diligence process, returns the supplier's report as a downloadable PDF, built from the stored data: the supplier and its person, its form, and its bank accounts. An unknown process should get a friendly error. The supplier test should cover this flow end to end.

The supplier due diligence test first lists the process by risk level and shows it to the external user. It then makes the negation PDF itself: it creates a `SupplierDueDilligenceDocBuilder` and fills a `SupplierDueDilligenceDocModel` by hand, with a literal `SupplierDto` ("Acme SA", RUC 20301), an empty `FormView` and a made-up process description. That PDF goes to the document management server, and the test checks that the handed-back file contains "Acme SA". So the test only proves that the builder writes what it is given. Nothing checks that the service can gather that data from a real process.

I am adding a report endpoint to the people app service, next to the customer KYC report. It looks up the due diligence process and collects the supplier, its person, its dynamic form, its bank accounts and documents, plus the person's addresses, corporate structure and due diligence processes. It builds the PDF and returns a `FileDto` whose token points into the temp file cache. The test should stop building the document and go through this endpoint. That way the lookups and the mapping are what get tested. I could keep the hand-built model and only add more fields to it, but that would still not touch the service.

Building the form view probably goes through `DynamicFormHelpers.CreateViewAsync`, which needs the form configuration repository. So the test has to forward `IRepository<DynamicFormConfig, long>` through `StaticContainer.Forward`, next to the setting and localization managers. That means a new `Abp.Domain.Repositories` using.

For data, I add a `SupplierBankAccount` ("Banco Uno", "001-2") on the supplier, so the PDF is checked for data the old hand-built model never had. I also add a second supplier on its own person. It gives the report a chance to pick up the wrong supplier, or to leak records from other suppliers if a query filters badly. For the error case, asking for `process + 100` must throw `UserFriendlyException`, the same behaviour as the customer report with an unknown customer. "Acme SA" now has to come from stored data and not from a literal. Which helper sets that name, whether on the person or the supplier, still needs a look. If the report fills names from the person the way the customer report does, the helpers must supply it.

The rest of the flow stays as it is. I read the bytes from `ITempFileCacheManager` using the returned `FileToken`. I send them to the document management server under a random `negacion-….pdf` name. I attach them to a `SupplierDueDilligenceProcess` as its negation document and fetch them back through `GetSupplierDueDilligenceDocument`. The test name gains "reported" to match.

The test should pin down three things. The unknown-process error. The file name and `application/pdf` type coming back from the document endpoint. And that page one of the returned PDF contains "Acme SA", "Banco Uno" and "001-2", each checked with `Assert.All` against the decoded page content. Together these show the report reads the right supplier and its bank account, and that the bytes survive the trip through the document server unchanged.